The controller action looks up the account's role from the server twice in some cases, and whether the first lookup happens depends on whether an accountRole cookie is present. The role should come from a single server lookup by account ID, whatever the cookie holds.

Right now, if the accountRole cookie exists and is non-empty, the action builds a throwaway WcfBiz.clsCtl_Common and calls m_lngGetAccountRole for strAccountId. It then builds userCenter and, if strRole is still empty, calls m_lngGetAccountRole again. The cookie's value is only compared with an empty string; it only decides whether the first call runs. So with the cookie present we create an extra service object, and if that first lookup returns an empty role, the same call runs a second time. Without the cookie, only the userCenter call runs. The cookie-gated block adds nothing.

I'll delete that block and move its comment to the userCenter lookup, so the role always comes from one call on the shared instance. strRole starts as string.Empty, so the IsNullOrEmpty check now always passes. I'll keep it anyway to leave the later code unchanged. A test should check that the role is the same with or without the cookie, and that the lookup runs once.